Loading a logo from a file or from raw bytes crashes when the data is not a valid logo image, because the conversion step gets nothing back. It should quietly yield no image instead, so a bad or unrelated file does not bring the application down.

Right now LoadLogoImageSource reads the file's bytes and BytesToImageSource takes a byte array. Both pass the data to LogoFunction.BytesToBitmap and then call bitmap.GetHbitmap() to build a source through Imaging.CreateBitmapSourceFromHBitmap. The comment I'm adding reflects my understanding that BytesToBitmap returns null when the data is not a logo image, and I should confirm that in its code. When it does, the GetHbitmap call throws a NullReferenceException. The cleanest fix is for both helpers to check for a null bitmap and return null, so the two entry points behave the same way. I won't add a try/catch, which would also hide unrelated failures.

Returning null moves the responsibility to the callers. I still need to check that each one handles a null ImageSource, for example by leaving the logo empty or showing a message, and doesn't assume a value. File read errors from File.ReadAllBytes stay as they are, since this change doesn't touch them. A test should pass non-logo bytes to both methods and check that each returns null without throwing, and should check that valid logo data still produces an image.